The helpers that check whether a scene object is active and that capture what the game writes to the console exist only inside the menu tests. New fight and pool test suites need the same checks. They also need to capture console output during scene start, not just during host commands. Every suite should share these helpers.

MenuTests keeps a private Active(name) that returns Find(name).activeSelf, and a private Logged(params string[] commands). Logged swaps Console.Out for a StringWriter, runs the commands, and restores the writer in a finally block. The fight and pool suites both need these. The pool suite also has to capture what is printed while Start("PoolExamples") creates the pools. That is not a list of host commands, so Logged must also take an arbitrary Action. The command form becomes a thin wrapper over it. I'm moving both helpers into GameTest as protected static members and deleting the copies in MenuTests.

Active should not throw when Find returns null. A pooled object that has not spawned yet, or one checked before it exists, should read as false. It should also use activeInHierarchy, because a child under an inactive parent is not really live. Bringing in System for Action makes Random ambiguous with UnityEngine's, so the seed call has to be written UnityEngine.Random.InitState(7). Tests should show that Logged captures output from Start, and that the console writer is restored even when play throws.